When the program runs on Mono (Linux or macOS), saving the drought-response screenshot fails whenever the target path was built with backslashes, as many of the program's paths are. The PNG should be written to the intended folder on every platform, so batch runs and tests that save these pictures work outside Windows.

In MakeIREdisplay, two routines follow the same steps. Each creates a Bitmap the size of sdvDroughtResponse.PictureBox1, paints it through PaintPicBoxByteGeneric0, and passes screenshotfilename straight to Bitmap.Save. That file name is often put together from fixed fragments that use "\". On Mono the backslash is an ordinary file-name character, not a separator, so GDI+ either writes a file with a strange name or cannot find the folder.

The simplest fix is to replace "\" with IO.Path.DirectorySeparatorChar at the moment of the Save call. On Windows this changes nothing, because the separator is already "\". Fixing every place that builds these names would touch far more code, and the same call-site replacement is being applied to frmGraphDisplay's saves and to GeoLocatePhoto's FromFile, so the approach stays consistent. A name that is meant to contain a literal backslash on Unix would be changed too. That seems unlikely to matter for these paths.

A test should save the screenshot through a backslash path under a temporary folder and check that the PNG appears at the translated path.